When a projectile is configured to be destroyed on collision, hitting a wall does not remove it. It stays in the scene. Projectiles set to the "destroy" behaviour should disappear completely from the scene once they reach a wall or other ground.

In DestroyProjectileOnCollision, the DestroyType.destroy case calls Destroy(this). That destroys only the component, not the projectile's GameObject. The shot stays in the scene, and its collision handling goes away with the component. The other cases act on the whole object: disableObject calls gameObject.SetActive(false), and the animation path triggers animationDestroyTrigger on the animator. So destroy is clearly meant to remove the object. The fix is to call Destroy(gameObject) instead. I keep the Destroy path rather than falling back to deactivation, because the enum already separates the two behaviours.

For the test, I want a shot placed just short of a wall on the Ground layer. Through the inspector fields I set the layerMask, a front check point slightly ahead of the shot, and destroyType set to destroy. DestroyType is a non-public nested enum, so the test has to reach it by reflection. After a couple of frames, GameObject.Find("Shot") should return null. Under the current behaviour the lookup would still find the object.